Two comments in the game's static state code are misleading. The gameInfo_ field is described as the game's "stash", but it holds the running info of the current game. The comment on the visible-center calculation hedges that GetMapPart "seems to" take the center plus half sizes. Both comments should describe the code plainly, so readers are not misled.

The field gameInfo_ is a GameInfo instance. Its summary calls it "the stash of the current game", which suggests stored-away items rather than the ongoing state of the game. I want the summary to say it is the running info of the current game, which matches the type name. In the property getter, the code takes the top-left visible tile from GetTopLeftVisibleTile and shifts it by 6 and 4 to reach the center of the 13x9 view. The comment says GetMapPart "seems to" take the center plus half sizes 6 and 4. Half sizes 6 and 4 around a center cover 6+1+6 by 4+1+4, which is 13x9, so the arithmetic matches the view size.

I still need to check GetMapPart itself to confirm that it really takes a center plus half sizes before I drop the hedge. Nothing but the comment wording changes. No behavior shifts, so there is nothing for a test to pin down.